On the digital I/O page of the M01 drives, changing a relay's function in its combo box does nothing on the device until the whole setup is written. The pulse-input line (5.31–5.34) can only be sent as part of that full write. When the page is reopened, the combo boxes do not show what the project holds. Users should be able to change one relay and have it written to setup 1 at once, send the pulse-input values on their own, and see the project values each time the page appears. Relay states should also poll every two seconds.

Today this view model has only the bulk paths. The read path pulls every relay element, for setup 1 or the other setup, into "read" or "read1". The write path first reads the device's current data, then overwrites the setup attribute with each relay's SelectedItem. It then writes the whole array and, when PlotRelay has ExtendedSettings, the pulse-input registers as well. There is no command for a single combo box, and nothing resyncs the combos when the page is shown again. A user who changes one relay either loses the edit or must run a full write.

The PID page is getting the same kind of immediate, uncancellable per-item write through a WriteComboItemCommand bound to an ActionCommand. I will follow that pattern here so the views stay consistent. A WriteComboItemCommand takes the RelayModel1 as its parameter and calls WriteData. A WriteExtendedSettingsCommand calls WriteExtendedSettings. Both are built in the constructor before InitRelays. The constructor also sets UpdateTime to two seconds so relay states and plot points poll at that period.

WriteData mirrors the structure of the bulk write without the pre-read, because only one element goes out. It stops the updater, sets SetupNumber to Setup1 and opens the feeder. It bails out through DeviceHelper.CheckAndHandleRunningState, restarting the updater, when the drive refuses. Otherwise it sets "read" on that relay's element and writes just that element with the setup-1 flag, a default token and a throwaway Progress. A missing selection is stored as an empty string rather than null. Errors go to MessageWindow, the feeder is uninitialised in finally, and the updater restarts in every path, including when OpenFeeder returns null.

WriteExtendedSettings shares that skeleton but writes four UInt16 registers directly. Frequency1 goes to 0x051F, Setup1 to 0x0520, Frequency2 to 0x0521 and Setup2 to 0x0522. Each value is divided by 0.01 and rounded, the same scaling the bulk write presumably uses, so that still needs a check against that block. It does nothing when PlotRelay or its ExtendedSettings is null. It returns a Task and the command discards it.

The visibility override calls the base first, then, when becoming visible, parses each relay's "read" attribute. An empty or unparsable value becomes 0, and SelectedItem becomes the first item with that value or null. That means a relay whose stored value has no matching item shows a blank combo, which is better than leaving a stale selection. Along the way the file has to follow renames made elsewhere. The device check becomes DeviceType.fvc3_m01. The setup values become SetupN.Undefined and SetupN.Setup1. Every MessageWindow.Show call now passes MessageBoxButton.OK explicitly instead of the named icon argument, probably because that overload changed. The other view models and the XAML bindings for the new commands still need a look.

A test should pin down four things. First, WriteData writes exactly one element with "read" set to the selected value, or an empty string when nothing is selected, and with the setup-1 flag true. Second, a running drive causes no write and the updater restarts. Third, a visible-page refresh maps "5" to the item with value 5 and maps an empty or garbage attribute to the value-0 item or to null. Fourth, the extended write sends, for example, 50.00 as 5000 to each of the four addresses in the right order.